In alternate navigation, entering a menu entry with the arrow keys puts that entry's page into editing, but the page itself is never shown. Selecting the entry does show it. Arrow entry should bring the entered page into view too, so users can see what they are editing.

Today NavUp and NavDown, when MenuSelected is true, make the highlighted child the current menu item. They set its MainControl.Editing to true and move focus to the previous or next X control. Nothing asks for that child's page to be displayed. The select path shows the page by clicking the item, so arrow entry and select end up in different states. I'll call CallClick on the new current item right after it becomes current, in both NavUp and NavDown. Reusing the click path keeps the arrows and select consistent. I'd rather not write a separate page-showing routine that could drift from what select does.

The existing test enters a page with Down, leaves it with Escape and returns with Left. I'll rename it to say it also shows the page. After the Down press, it should record the visible page's name, which must equal the name of the MainControl of instrument interface 1's MainMenuItem. The menu-state values recorded before and after should stay as they are. I still need to check that clicking doesn't disturb the focus stepping that follows.